The sorted interval report list has no test showing how it handles items spread across several production units. Its per-unit lookups, its handling of intervals with an open end, its re-adding of an item with a new span, and its removal of items are all untested, so any of them could break unnoticed. Reports depend on this list to find stops and similar records that overlap a period for a given unit. I want a test that pins this behaviour down: per-unit filtering, open-ended intervals, replacement when an item moves, and items being fully forgotten after removal.

The test class already has a case for the list's interval queries. That case checks that items which only touch the period at its edges are left out, and that a reversed period returns nothing. Nothing yet covers `SortedIntervalReportList<T>` when it is keyed by unit. The list is used through `AddIntervalItem` (item, start, optional end, a unit as an `RSProxyItem`, and an optional flag that seems to mean "replace existing"), `GetIntersectingIntervals` (with or without a unit ID), `GetItem` by ID, and `RemoveItem`. I need the `ALNEVIO.RSProduction.Framework.Data.Model` and `Library.DataProxy.Model` usings to reach `RSProxyItem` and the list type. The list probably finds an item by a `Guid ID` property, so I am defining a small `Stop` class with only `ID` rather than pulling in a real domain type.

The scenario uses two units. Unit A has one closed interval from 06:00 to 07:00 and one open-ended interval starting at 09:00. Unit B has a closed interval from 06:00 to 08:00. The test should assert four things. A query from 05:00 to 08:00 for unit A returns only the early stop. A query days later for unit A still returns the ongoing stop, because a null end overlaps every later period. A query with no unit filter from 06:30 to 07:30 returns two items. `GetItem` returns the same instance that was added.

The two lifecycle edges matter most. Re-adding the early stop at 12:00–13:00 with the replace flag must drop its old entry, so the 05:00–08:00 query for unit A comes back empty. If it does not, the list is keeping stale spans. After `RemoveItem`, the item must disappear from the ID lookup and from the per-unit index alike. That catches the case where only one of the internal structures is cleared. No production code changes are planned. If an assertion fails, it points at a real defect to fix separately.